Code under the RalreRel.Views namespace, including its SportParams sub-namespace, calls the app's shared helpers through the bare name `Helpers`. This covers distance and localisation on the map page, email and HTTP status checks on the change-password page, sport parameters, and the elevation unit label. That short name is fragile: once something else named `Helpers` is reachable from inside the views, the references stop pointing at the app's helpers and the views no longer build. Every view should reach the app's own helper classes without ambiguity, and map, form and label behaviour should stay exactly as it is.

Right now the map view pads the path's bounding box with `Helpers.DistanceHelper.AddNbKmsToPoint`. It measures each segment with `GetDistanceInKmBetweenPoints`, picks kilometres or miles from `Helpers.LocalisationHelper.GetMetricSystemToUse()`, and places markers with `Helpers.DistanceHelper.Lerp`. Other views use the same short form for email validation, HTTP status translation, sport parameter generation and the elevation unit label. C# resolves `Helpers` from inside `RalreRel.Views` by looking in the innermost namespace first. So anything named `Helpers` nearer than `RalreRel` wins over `RalreRel.Helpers`, or makes the name ambiguous.

That is probably what is going wrong: something called `Helpers` now sits closer to these views. Another file in the same set also needs a `Point` alias to `Mapsui.Geometries.Point`, which points the same way, toward names colliding as namespaces grow. I want each call site to state its target outright.

I'm writing the full `RalreRel.Helpers.` prefix at each call. I considered two alternatives. A `using` alias for Helpers would keep the code shorter but adds a second name readers have to trace. Renaming whatever now collides would push the problem onto code I would rather not touch. Full qualification is local, explicit, and cannot be shadowed by a future sibling namespace under Views. I'm not using `global::`, because `RalreRel` itself is unlikely to be shadowed. I need to sweep every bare `Helpers.` use under RalreRel.Views and its sub-namespaces, since missing one leaves a build error or a silent rebinding. Other call sites beyond the ones I've already found probably exist and still need a look.

Behaviour must not move. On the map, a single-vertex path still pads by 4 km. The "mile" case still converts with `ConvertKmToMiles`, and "metre" and the default case still use kilometres. The marker ratio still stays within the segment. On the change-password page, a 412 is still reported as unauthorized, and other failures still get the generic translation. The main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin marker positions and bounding-box padding for a known path in both unit systems, and the translated error text for a non-success status.